The monthly work summary report overcounts work days. Once any earlier day in the period has a positive minimum, a later day absent in full, with its minimum discounted to zero, still counts as a worked day. Only days with their own positive minimum should count, so the day total is correct.

In EmployeesMonthWorkResume, each row adds its minimum minH into the running total minTriple. The code then increments totalDaysWorked whenever minTriple.TotalMinutes is above zero. Because minTriple is cumulative, every row after the first day with a positive minimum counts as worked, including a day absent in full whose own minimum is zero. The fix is to test minH for that row instead. Keeping the cumulative check and resetting minTriple per row is the wrong route, since minTriple probably feeds the totals printed in the summary. The accumulation of minTriple and maxTriple stays unchanged.

To pin this down, the test puts an employee on a day schedule, works Monday, and enters a full-day absence on Tuesday that discounts its minimum to none. It recalculates Monday through Tuesday and renders the report. The row should show 1 dia(s) alongside 8h 0min and 9h 0min. With the old check it would probably show two days.